Loading a model whose leading folder is a tendon leaves the shared instance stuck in tendon mode. If a beam-led model is then loaded in the same session, it is still treated as tendon-led, and section 0 is resolved through the wrong path. Initial section preparation has a second problem: it is handed the beam section ID where a tendon section ID is expected, and it runs even when no beam could be found for section 0. Each load should pick the mode from its own leading folder, and should prepare section 0 only when that section actually resolves.

Both creation paths work out the leading member suffix from the folder name. Today they only ever set m_isBeamLeading to false when the suffix contains "Tendon", and nothing sets it back to true. The object is a singleton that gets reused across loads, so one tendon load leaves every later load in tendon mode. The fix is to assign the flag outright from the check, true unless the suffix contains "Tendon", in both places. Resetting it elsewhere, for example at the start of loading, would be easy to miss in one of the two paths. A plain assignment keeps the decision next to the folder check.

At the end of both paths the code calls PrepareDataForSection(SetCurrentSectionAndGetRealForBeam(0)). In the tendon branch, PrepareDataForSection looks the mapping up again with the ID it receives, through GetBeamInSectionData(inputSectionID), so it needs the tendon section ID. Passing the beam ID that comes back from SetCurrentSectionAndGetRealForBeam means a second, wrong lookup. The call also goes ahead even if that method returns something negative, which probably signals that no beam was found. So I call SetCurrentSectionAndGetRealForBeam(0) first, only to set the current section and check it. Then I call PrepareDataForSection(0) only when the result is >= 0. In beam mode the section ID and the real ID are probably the same at 0, so this should not change beam loads, but I still need to confirm that.

Callers should still get the singleton back when section 0 does not resolve. The comment in PrepareDataForSection that describes what Create passes needs updating to match. Tests should cover these cases: a tendon load followed by a beam load in the same process, where the second load must be in beam mode; a tendon load where tendon section 0 maps to a non-zero beam section, where the mapping must be looked up with 0; and a case where the lookup comes back negative, where no preparation should happen. All three should be run against both creation paths.